Frame-count parsing fails when the step value is zero: a range entry with a step of 0 causes a division by zero. A zero step should count as a single frame instead of crashing, so that frame lists with such entries still load.

In the frame-count parsing, one branch splits an entry on '-' and only adds to count when startVal equals endVal. The other branch reads start and end from lineRegex and computes count as (endVal - startVal) / step + 1. When step is 0, that integer division throws. A step of 0 has no sensible stride, so I treat it as one frame: the first branch increments count when step is 0, as it already does for startVal == endVal, and the regex branch sets count to 1. I am adding guards at these two sites rather than rejecting 0 where step is parsed, because I don't know what else reads step, and a reject would turn a crash into a failed load.

Parts of the first branch fall outside what I'm reading, so I need to check that it has no other division by step. Negative steps and end values below start are not covered here. Tests should pin step 0 in both formats to a count of 1, and normal ranges like 1–10 step 3 to 4.